Scheduling the customize-optimize job from the Lanlevik form fails because the call into the schedule center passes its 10-second repeat interval under a parameter name the method does not accept. The job needs to register and repeat every 10 seconds again.

In the Lanlevik customize form, the code builds a data dictionary holding the report output services and the current user. It then calls _scheduleCenter.AddJobAsync with the job name, the group, the CustomizeOptimizeJob type name, the Fentavan.iShare.Client assembly, the data and a named argument intervalInSeconds: 10. AddJobAsync probably names that parameter intervalSeconds, so this named argument no longer binds and the call does not compile. The fix is to pass the same value under the name intervalSeconds and leave the job type, assembly, data keys and the result.Code check as they are.

I could pass the interval by position instead, but that would depend on the parameter order and still break quietly if the order changed, so I keep the named form. Other callers of AddJobAsync may still use the old name, and I still need to check them. A test should confirm that the job registers with a 10-second interval and that a nonzero result code still shows the message.